The DistributionsCalculation source file carries using directives for namespaces it no longer references: common exceptions, document models and budget transaction unit-of-work interfaces. This clutter hides the file's real dependencies and gets in the way of moving types between namespaces. Only the imports the file actually needs should remain.

This file in ContractOne.DI.DistributionInvestors.DistributionsCalculation imports ContractOne.Common.Exceptions, ContractOne.Common.Models.Documents and ContractOne.DI.Uows.Interfaces.Budgets.Transactions. I believe nothing in it uses them. The same cleanup is going on across related files, and some of those are also switching Prefix calls from Common to Domain. So stale imports of Common namespaces are worth clearing out, because they make the dependency picture misleading. I am only deleting using lines. The aliases such as ReleaseType and DistributionReleaseType stay as they are, and so does the namespace declaration.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its import would break the build rather than change behaviour, so the check is simply that the project compiles cleanly after the edit. No new test is needed, because runtime behaviour does not change.